Some names in the Player2D script are confusing. The accelerometer update interval field has a typo in its capitalization. The local vector that zeroes vertical motion before a jump is called "speed", but it holds a velocity. These names make the code harder to read and search. They should be corrected without changing behavior.

Right now the private field AccelerometerUpdateINterval holds 1/60. Start() divides it by LowPassKernelWidthInSeconds to get LowPassFilterFactor. The stray capital makes the field easy to mistype and awkward to search for. In the jump branch, when jumping is set, a local Vector2 named speed is built from rigidbody2D.velocity.x and zero. It is assigned back to rigidbody2D.velocity before the upward force is added. It is a velocity vector, not a scalar speed, so the name misleads a reader.

I'm renaming the field to AccelerometerUpdateInterval and the local to velocity, and changing nothing else. Neither rename affects behavior. The field is private and used in Start(), so any other references can only be in this class, and the compiler would catch any I miss. The local is scoped to the jump block, so it can't clash with anything outside it, and rigidbody2D.velocity stays unambiguous because it is qualified. No test is really needed beyond compiling and seeing the jump and filter behave as before. This matches similar naming clean-ups in related scripts such as GameBillingManager and LogoAnim.